In the how-to-play scene, a shape the crosshair passes over before shot mode starts is never shot later on. If the crosshair crossed the square before the player could fire, later passes over it score nothing. Any shape the crosshair crosses while shot mode is on should be hit, whether or not it was crossed before.

The tutorial probably records which shapes the crosshair has touched and only fires once on each. A shape first touched before shot mode is switched on is probably marked as used at that moment. After that it is skipped for good. So in the tutorial the square can be crossed early and then never counted as a hit. I want a shape to count as a target only when it is crossed while shot mode is active. An early crossing should not use up its one shot. I will look for where that per-shape state is set and take it out of the path that runs before shot mode. Simply clearing all the state when shot mode starts could make a shape that is still overlapping get shot twice, so I prefer to mark a shape only when it is actually shot.

The test opens the scene through MenuManager.openHowToPlayScene. It moves the Circle far away to (10, 10, 0) so only the Square is in the crosshair's path. It then waits one second at a time, up to 40 times, while RemainShots still reads "2". Once the count drops, it checks that the show output contains "target Square: (-2.00, -1.00, 0.00) hit". That pins down that the Square is shot on a later pass.